When honey is dropped in the mouth, the milk appears where the honey pot stood, but it does not treat that spot as its home. If the milk is later released or reset, it probably goes back to a stale spawn position rather than the pot's place. The milk's return position should be where it appeared.

In HoneyPotTool, once the honey lands in the mouth, the milk tool is reparented under ToolParent, moved to _origPos, and activated. The jar sprite is then hidden and the pot's collider turned off. Only the transform moves, though. The milk's recorded spawn position, which BaseTool probably uses to send a tool back when it is dropped somewhere useless, is left at whatever it was before. So the milk can snap back to an odd place. The cleanest fix is to call the milk's BaseTool.SetSpawnPos() right after placing it. That records the spot the same way other tools do, so I don't have to assign a position by hand. It has to come after both the SetParent and the position assignment, so that it captures the final world position.

In HoneyThenMilkHealTheMouth, besides checking that the milk's transform sits at home, I'll assert that milk.SpawnPosition equals home. That pins down the return point, and the existing comment should say so too.